The scene setup registers the navigator's chat popup and the realtime chat channels, but the task tracker stays unwired. Its service does not exist at startup. The task list, the edit-task popup and the tasks filter popup are not registered. Their dropdowns, info labels, assignment captions, priority markers and due-date label are not hooked up. Once ME starts, nothing fetches and filters floor tasks. We want the task tracker to be set up as fully as the chat, so users can browse, filter, create and edit tasks. The dropdowns should carry the real status, priority and category names.

Right now the Tasks hook registers only the NavigatorChat popup. In Main it gives the NetworkingManager its chat channel prefab and parent. It then walks the phone prefab views of the chat popup and adds a ChatPopup, with message prefab, history limit and wiring, to every view that lacks one. Nothing creates a TaskTrackerService. The three task popups are never added to area.Popups, so PopupManager cannot open them. Their scripts would probably get null arrays for the dropdowns and labels they index into, since nobody sets those fields.

This is a gap in setup, not broken logic. The task scripts expect a lot of references: a row prefab, several TMP_Dropdowns, TextMeshProUGUI info fields, assignment images and initials, and priority marker objects. The prefabs hold plain children named with an index suffix, such as DropDown0, Info0, Priority0 and AssignmentCaptionImage0, but no components on them. So each child needs the right component added, and the resulting arrays need to be set on the scripts. The dropdown options also have to come from somewhere. I put the metadata's status, priority and category names into static arrays in the order the prefabs expect. The edit popup's category dropdown gets a leading "None". The filter dropdowns get "All" or "Past Due" entries where those make sense.

The chat loop already reaches into a popup's views, so I am pulling that pattern out into InPopup<T>. It hands each view and its T component to a callback. The chat then uses the same helper with an early return for views that already have a ChatPopup, which keeps its old behaviour. I considered a separate loop per popup, but that would repeat the PopupManager lookup four times. Many<T> and Options cover the repeated "name + index, add component" step and the "fill options" step. The row prefab is built once by TaskRow and shared by the list popup and the filter popup, so both show the same priority markers.

The edit popup needs two small structural fixes. First, ButtonCreateTask and ButtonSaveTask each have to move under their own "…Row" child, because the popup shows or hides the rows rather than the buttons. I use SetParent with worldPositionStays false so the layout does not shift. Second, the DatePickerDropDownTextMeshPro on DueDateDropdown needs a TextMeshProUGUI added on its Label child and assigned to its Label. Find returns null if a name is missing. I want that to fail loudly during setup rather than later, so I don't guard it.

The filter manager belongs to ME, not Main, so I create it from area.ME. I give it 3 retries for floor tasks and a wait table of 5, 10 and 20 seconds. That is three waits for three retries. If one count changes, the other should probably be checked with it.

A test should open each of the three popups and confirm that every serialized array has the expected length with no nulls. It should check that the dropdowns list the expected option texts in order, with "None" first among the edit popup's categories. It should check that the two button rows exist with the buttons under them. It should also confirm the chat views still end up with exactly one ChatPopup each.